The printed invoice can show the company, the customer header and the amount in words, but it has nowhere to put the item lines or the GST summary. Each line needs its code, name, HSN, unit, price, quantity, discounts, GST and net unit rate, and there should be one tax row per GST rate with its CGST/SGST split. Without these, the invoice is incomplete.

This file already holds the invoice header type, which ends with AmountInWords, and a document type. Per its comment, the document starts with empty parts so that a failed load still gives non-null Company, Header and lists. What is missing are the row shapes for those lists: one for an item line and one for a per-rate tax summary. I'll add two plain property classes in the same style as the header. Amounts and rates are doubles, and the serial number stays a string like the other display fields. I'm keeping them as data holders rather than computing CGST and SGST inside them, because the loader should do the split and the grouping by rate when it reads the rows. That loader code, and whether the document's Details and TaxGroup lists are typed on these classes, still needs a look.

Doubles bring rounding risk on tax amounts, so tests should compare them with a precision. A test should check the number of item lines, an item's NetUnitRate and UnitName, and one TaxGroup entry per GST rate. For the 18% row it should check NetAmount, a 9% CGST rate, and an SGST amount equal to the CGST amount.